Several Offer and Tender windows pass typed objects where a Vulcan __Usual is expected and rely on the compiler to convert them silently. This includes the offered-article list window's constructor, the occurrence dialog, the Excel import, list item descriptions and owner notification. These call sites should convert explicitly and unambiguously so the code builds cleanly against the Vulcan runtime. Behaviour must stay exactly the same: the same dialogs, import checks, error box, list rows and NOTIFY/UPDATE messages. This matters because these windows drive offer handling and article import.

In this window, several places hand a strongly typed value to something that takes a __Usual. The constructor forwards the EquipmentListType to the base constructor. The occurrence dialog receives oProject and oItem. IsInstanceOfUsual gets oItem when the import checks that the window holds an Offer. PurchaseExcelExportImportManager is built from oProject. The list item description method returns a freshly built DBRecordListItemDesc as its result. MenuCommand sends NOTIFY/UPDATE with oTender. All of these depend on an implicit conversion into __Usual. One call already spells it out as __Usual.op_Implicit(this), so the file is inconsistent about it.

The need is probably that implicit conversion at these sites is unreliable or ambiguous for the compiler, and a typed object might resolve to the wrong overload or fail to bind. It is unclear why the existing unqualified __Usual.op_Implicit(this) is left alone. I will name the conversion in full as Vulcan.__Usual.op_Implicit so there is no doubt which type's operator is meant. I could add casts like (__Usual) instead, and one neighbouring file already uses that style for ArticleNumber. But a cast still leans on the compiler picking the operator. Calling op_Implicit directly states the target exactly and matches what the sibling windows get.

The semantics must not move. The import still shows the "Not an valid offer" ErrorBox and returns when oItem is not an OFFER. The unapproved-offer YesNoBox still gates the dialog. Only a dialog Result of 1 proceeds. The base MenuCommand still runs afterwards. I need to be careful only where a value might be null. Wrapping a null object through op_Implicit should give the same NIL that the implicit path gave, but I should confirm that in the runtime rather than assume it. Arguments that are already __Usual, such as oItem inside DBRecordListItemDesc, stay untouched, and so do the __Symbol values.

This is not local to one file. The other OfferedArticleListWindow source mirrors this one and needs the identical conversions at the same call sites. TenderMainAOWin has the same pattern in its export check, list item description and notification, and OfferedArticleEvaluationMatrixWindow passes drawers, GUI elements and arrays of them. Other files probably need the same sweep, and I will grep for constructors and RTFuncs calls that take typed arguments.

For testing, the main check is a clean build with no conversion warnings or ambiguities. After that, behaviour tests should pin down several things. Importing with a non-Offer item shows the error and imports nothing. Importing with an Offer calls ImportOfferedArticles and refreshes. GetListItemDesc returns a description keyed by TenderArticleNumber for an OfferedArticle and by cDefaultName otherwise. The subgroup filter command reloads and notifies the owner's owner with the tender. Constructing the window with each EquipmentListType value should give the base class the same list type as before.